The cached process start events are read for every process schema in the system, not just the schemas of the current workspace. A start event from another workspace, or one whose schema row no longer exists, can be picked up and acted on. Only start events of process schemas that belong to the current workspace should be read.

Today SysEntityPrcStartEventsHelper selects every row of SysEntityPrcStartEvent and left-joins SysSchema on ProcessSchemaId. Rows whose schema sits in another workspace come through, and so do rows whose schema is gone, with null schema columns. The query has no filter by workspace. I will join VwSysSchemaInWorkspace, aliased as SysSchema so the existing column references keep working. I make it an inner join so events without a matching schema drop out, and filter on SysWorkspaceId against _userConnection.Workspace.Id. A plain SysSchema join plus a package-to-workspace join is the other route, but the view probably already does that resolution. Also, the cache probably needs clearing whenever the workspace or its schemas change, and that still needs a look.

The process tests are affected. They saved schemas under fixed names, left them behind, and reused them across runs. Now each saved schema gets a unique suffix. Each test class deletes its package on dispose, including the start event rows, and clears the helper's cache. A test should confirm that start events are read only for schemas in the current workspace, and that a schema saved in the test package still starts its process.